The month-end late-interest run (pcep107, called with month, year, generation date and user code) has no test pinning down what it writes. For each student, it should charge interest on the unpaid part of that month's charges, but only for services that have interest enabled, at that service's rate. The amount is rounded, and it is recorded as one interest charge per student and month. Running the process again after a payment must replace that amount, not add a second row, and must leave the source charges untouched. Billing depends on these rules, so they need to be guarded.

The procedure's data access is a set of cursors. One walks every row in Alumno ordered by AluCodAlu. For each student, another reads the TCobros rows for the requested month and year. A lookup fetches the SerEco row for each charge's service, including ConIntMor and SerIntMor. There is an insert cursor for TCobros and an update cursor that sets CobValCob, keyed on person, month, year and CobConCor. None of that says which rows are actually skipped, how the amount is rounded, or when it chooses update over insert. The whole behaviour lives in the procedure's logic, so I want a test in Part409Tests that fixes it.

I build the smallest set of data that separates the cases. Two students each have one March 2026 charge of 1000. Person 100's service 10 has ConIntMor 1 and 1.5%, and 355 has been paid. Person 200's service 20 has the same rate but ConIntMor 0 and no payment. The balance of 645 at 1.5% gives 9.675, so I expect 10. That pins both "balance is charged minus paid" and "rounded to a whole unit". The second student must produce nothing, so the table ends with exactly three rows. I assert the interest row's full key: person 100, CobNroCuo 0, month 3, year 2026, series 998, and CobConCor 5 carried over from the source charge. That also shows the correlative is copied, not renumbered.

The rerun is the part most likely to go wrong. I raise the paid amount to 600 and run again. The balance of 400 gives exactly 6, and the row count must stay at three, so the existing interest row is updated in place. On that second pass the month cursor also returns the 998 row itself. Probably it has no SerEco entry with interest enabled, so it must not feed back into the amount. The expected 6 would catch any compounding. I also assert that CobValAbo on the source charge is still 600, so the run never writes to the charges it reads.

I am comparing against a fresh database from TestDb.Fresh and reading values through Num, like the neighbouring test. Elsewhere, the cmdBufs[0] argument in an existing cursor definition needs an explicit Object[] cast, probably so everything builds together. That does not change its query.